The puzzle slicing code contains field and local names that mislead readers. The Texture2D array holding true and decoy piece textures has a misspelled name. The Transform saved before the builder moves itself up a level is named as though it held a name string. In the mask generation loop, the pixel taken from the base mask is called something like "base1", which says nothing about what it holds. The names should be corrected so the code reads plainly, with no change in behaviour, texture layout or parenting.

Main keeps a Texture2D array, combindTexture, sized to _row * _col * 2. The first half holds true pieces at x * _col + y. The second half holds decoys at (x + _row) * _col + y. The same class keeps parentName. In the setup method it is assigned transform.parent. In sliceThread the object reparents itself to transform.parent.parent while it builds. At the end it calls transform.SetParent(parentName) to go back. In MaskGenerater, the loop reads baseColor[index] into base1, alongside east, south, west and north. It uses that local in the red-channel skip test, in the equality checks against the edge masks, in the black-to-BLUE case, in each getResultColor call, and as the fallback result.

None of this is a functional bug. The problem is that the names misdirect. "combind" looks like a typo for "combined". A reader searching for "combined" will not find it. "parentName" suggests a string, yet it holds the Transform that the builder has to go back under. Someone reading the SetParent call could wonder whether a lookup by name happens somewhere. "base1" implies there is a base2, and there is none. It is just the base mask pixel at the current index, the counterpart of the four directional pixels beside it.

I am going with a plain rename: combinedTexture, originalParent and basePixel. These describe what each thing holds and match the names already used nearby. I am not restructuring anything. I could split the texture array into separate true and decoy arrays, since the halving convention is a little fragile. That would change the indexing and the OnDestroy cleanup, and it goes past what is asked. Keeping the single array also keeps the explanatory comment about the two halves valid as written. In MaskGenerater, I could also pull the repeated x + y * srcW into the existing index variable. That is a separate cleanup, so I leave it as is.

Every reference has to move together or the project will not compile. For the texture array that means the OnDestroy-style loop that destroys each texture and the allocation in sliceThread. It also means the two per-cell constructions, the SetPixels and Apply calls for both halves, and the RawImage texture assignments for pieces and decoys. For the parent it means the assignment in setup, the final SetParent, and the comment in sliceThread that refers to the saved parent by name. That comment needs updating so it does not point at a name that no longer exists. All three identifiers are private fields or locals, so probably nothing outside their own class touches them. I will still search the project to confirm that no reflection, serialized field reference or string lookup depends on the old spellings. Unity does not serialize private fields without an attribute, so no scene data should break.

For edge cases, the rename must not touch the order of operations. The builder must still reparent before being deactivated, and the "src" and "center" children must still be destroyed afterwards. Decoy slots with errorArr[x, y] != 1 must stay blank textures that still get destroyed. The yield points inside the loop must stay where they are.

A test should build a small grid with at least one decoy cell. It should check that the piece and decoy RawImages receive textures with the expected contents. It should also check that after the coroutine finishes, the builder sits under its original parent and is inactive. For MaskGenerater, a fixed set of mask colours should give a pixel-identical result array before and after the rename. The BLUE case for black matches and the first-matching-edge precedence especially need to hold.